Tests that need to see a color dialog's starting color, or a message box's title and text, each write their own Answer callback. That callback pulls values out through a captured local and repeats the dialog-digging code. The test helper module should provide one-call ways to answer these dialogs and get back what they showed. Tests would then be shorter and easier to read, and a dialog that never appears or appears twice could be caught.

Right now ChooseColor is a Sub. It finds the plain Panel on the color dialog, sets its BackColor and presses OK, but it discards the color the dialog opened with. Message only reads the private msgbox_text field off a form that is passed in. So the job tests and the rule tests each build their own Answer lambda and assign into a local declared outside it. I plan to make ChooseColor a Function that records the selected panel's BackColor before overwriting it. I will also replace Message with Reply(button), which records "title: text" and presses the given button. Both return a List filled when the callback runs, not a single value. The dialog only opens later, when the menu item is clicked, so nothing is known at the moment the helper returns. Tests then call Single() after the click. That also asserts the dialog showed exactly once, which a captured String or Color could not.

The callers need updating. The color test compares opened.Single() with the earlier SelectionColor. HomePage and the exit test assert on shown.Single() and asked.Single(). The invalid-input test now gets the title prefix, so it checks EndsWith instead of Equal. Any other user of Message probably needs a look.